In the board editor, dragging a stone off to where nothing is hit throws an error. A press that lands between cells and is then dragged onto a cell still places a stone. Both drags should place nothing. The second save's success log also shows the wrong update time.

Right now OnDrag clears `exist`, then walks `go_Position` and compares `eventData.pointerCurrentRaycast.gameObject.name` with each cell's name. When the pointer is over nothing, that gameObject is null and the name read throws. The check also ignores whether the press ever started a drag. A press between cells probably leaves `down` false and makes no preview, yet hovering a cell still reparents `go_temp` and sets `exist`, so the release places a stone. I will require `down` and a non-null hit before the name comparison. I am not catching the exception or testing `go_temp`, because `down` already records whether the press made a preview. The same guard has to go into MakeResult, SinglePlay5 and InitPosition, which all share this loop.

In the nested save callback, the success print reads `resp.updatedAt` from the outer response instead of `resp2`. I am fixing that as well. A test should press on the board itself and drag onto a cell, then press on a cell and drag over null. The board must stay all empty, both in the editor and after Continue.